The JSON file helper in AppService.Helper is harder to read than it needs to be. In every read and write method, the local JsonSerializer is named "settings", which makes it look like a JsonSerializerSettings object. The write method also catches an exception, copies its message into a variable that nothing uses, and rethrows, which adds noise and nothing else. The read methods store the result in a temporary just to return it. I'd like the helper tidied so it reads plainly. Behaviour must stay exactly the same, including dates as JavaScript Date constructors and the existing null handling per overload.

Right now each method in the helper creates a JsonSerializer and names it `settings`. It adds a JavaScriptDateTimeConverter and sets NullValueHandling. Most overloads use Ignore, and the stream-reader overload uses Include. Then it serializes or deserializes through a JsonTextWriter or JsonTextReader. The writer method wraps this in try/catch/finally. The catch block assigns `ex.Message.ToString()` to a local `str` and does a bare `throw;`. The deserializing methods assign the result to `obj` and return it on the next line. None of this is wrong, but the naming is misleading: `settings` suggests JsonSerializerSettings, and a reader could assume the object is only configuration.

I rename the local to `serializer` everywhere and keep every configuration call identical. I also delete the catch block entirely. A bare `throw;` already preserves the stack trace, and `str` is never read, so removing the catch changes nothing. The exception still propagates out of the try, and the finally block still runs. With the catch gone, `System` is no longer referenced by anything the file itself uses, so the `using System;` directive goes too. I should compile to confirm nothing else in the file needs it, for example a type that only that namespace provides. The `obj` temporaries collapse into direct returns of `serializer.Deserialize<T>(reader)`.

I considered switching to JsonSerializerSettings with JsonSerializer.Create, since the old name hints at that. But that would change how the objects are built for no benefit, and this is meant to be a rename plus dead-code removal. I leave the comments about date format and null handling in place, because they document behaviour that callers depend on. The mix of Ignore in some overloads and Include in the stream-reader one stays exactly as it is.

No other files should need changes, because every edit is internal to this file. For tests, I want a round trip that writes an object with a DateTime and a null member and reads it back through each overload. Each read should yield the same values, and the written file should contain a `new Date(` form with the null member omitted. A test for the writer should also confirm that a serialization failure still surfaces as an exception to the caller after the catch is gone.